Loading the chart sets from the XML chart configuration crashes as soon as the file contains an XML comment, or any other child node without attributes, inside a chart set or among its items. We want people to be able to comment their config files freely; such nodes should simply be ignored. Separately, the per-run scorecard series always comes out labelled and described as "Avg. CPU" / Processor / % Processor Time / _Total, whatever counter was configured. Each series should carry the name, category, counter and instance it was actually built for, so charts and legends are truthful.

When chart sets are built, the code walks `node.ChildNodes` and reads `subNode.Attributes["enabled"]` straight away. The same happens for `aNode` inside each set. An XML comment, or a text or whitespace node, is an `XmlNode` whose `Attributes` is null, so that first indexer access throws. That is why a single comment in the file breaks chart creation. The same pattern sits in the second loop, the one that splits `machineList`. It also appears in the sibling code that reads SutCounters, TestRigCounters, ComboChartSets and PlotColors, so those readers need the same treatment for the behaviour to be consistent.

I will guard on `Attributes != null` rather than filter by `NodeType == XmlNodeType.Element`. A null check matches what actually fails, and it is the smallest change to these nested loops. For the outer set loops I fold the check into the existing condition with a short-circuit `&&`. For the inner item loop I skip early with `continue`, because that loop tests several attributes in one condition. A node that is skipped produces no chart objects, which is the intended result for comments.

The scorecard series problem is a copy-paste leftover. When the `ReportingEngine.TSL_ChartingDataSeries` is filled, `name`, `categoryName`, `counterName` and `instanceName` are hard-coded to the CPU values. The `machineName` field already uses `machine`. The enclosing method probably already receives `counter`, `category` and `instance`, so I use those and set `name` to the counter as well. I still need to check that every caller passes them in the right order, and that nothing downstream matches on the literal "Avg. CPU". `fullCounterName`, colour and scale stay as they are.

A test should load a config that has comments inside the set list and inside a set, and check that the enabled sets still produce their charts with no exception. It should also build a scorecard series for a non-CPU counter and assert that the series fields equal the inputs.